Unticking a format checkbox such as VST3 currently loses whatever product was selected, even when that product still matches the new filter. The product list jumps to the first entry or to nothing, and the details I was typing are pulled away from me. A filter change should keep the selected product, and what I typed into it, while it is still listed.

`RefreshFilteredPlugins` clears `FilteredPlugins` and then repopulates it. Clearing the collection empties the product list's selection, and that reaches `SelectedPlugin` as null. Pending edits get auto-saved at that point, and the auto-save calls `RefreshFilteredPlugins` again from inside the first refresh. When the outer refresh later picks a selection, it only knows two choices: the first listed product, or null. So the previous selection is always dropped.

I'll record `SelectedPlugin` before clearing and set `_isRefreshingFilteredPlugins` around the `Clear`. The auto-save path then returns early instead of refreshing again. I'll also compute the product list after the clear, because that save can change metadata such as hidden or favourite, which affects the filter. When a selection is picked, the remembered product wins if `FilteredPlugins` still contains it. Otherwise the existing first-or-null fallback applies, so a product that drops out of the filter is still deselected.

The test should select a product that survives the toggle, type an unsaved description, and untick VST3. It should then assert that the listing, the view model's `SelectedPlugin`, the ListBox's `SelectedItem`, and the name and description all still match.